Two gauntlet attack states are named differently in the comrade's animation setup than in the player's: "Right Hook" and "Right Impact" are spelled with a space, all the others with an underscore. Because of this, the player needs a per-weapon renaming table and action names need patching. The names should match everywhere so the extra mapping can go.

Right now the weapon kind carries ComradeNames, a list of pairs mapping a state to the name the comrade's animation class uses. For gauntlets it maps "Attack.Right_Hook" and "Attack.Right_Impact" to spaced versions. When a brain is present, the controller builder renames those states in the states array and in the controller's state list. It also rewrites the from and to of every transition that names one of those states. On top of that, the event setup converts spaces to underscores to get the action name. All of this exists only because the comrade's class registers "Base Layer.Attack.Right Hook" and "Base Layer.Attack.Right Impact".

The cleaner fix is to spell those two states with underscores in the comrade's class, like every other gauntlet attack there. Then I can drop ComradeNames from the kind, the gauntlet prefab and the builder. Since no state name contains a space any more, the Replace(' ', '_') in the event setup can go too, and the action becomes the text after the first dot. To finish, I still need to check that no other kind or file refers to ComradeNames or to the spaced names. A test should confirm that a comrade's controller contains "Attack.Right_Hook" and "Attack.Right_Impact". It should also confirm that the comrade's state hooks at 0.5 resolve against those names.